In the order entry screen (JuchuNyuryoku) and neighbouring sales screens, several local variables and parameters have names that say nothing or that mislead. The worst case is the flag in HenkoAndInsatsu that is called isSinki ("new") but is true in change mode. There is also a constructor parameter called b, a loop variable named as if it held upload paths, and a config path held in a variable called me. Readers misread the control flow because of these names. The wanted outcome is clearer names and simpler conditionals, with behaviour left exactly as it is now.

In JuchuNyuryoku, HenkoAndInsatsu stores the result of IsHenkoMode() in a local called isSinki. The inline comment says true means 変更 and false means 新規. A comment already had to warn that, despite its name, the flag is true in change mode. Renaming it to isHenko makes `if (isHenko) { Update(); SeizoSiyoSyo(...) }` read correctly, and the warning can shrink to the note that nothing happens for a new order. The other names in the file are less dangerous but equally opaque. The constructor parameter b becomes isInsatu, matching the field it is assigned to. The loop variable lstULPathItem becomes abPath, since it iterates lstAbPath and is then prefixed with getUlPath. The config path local me becomes configPath.

I am also inlining throwaway booleans, such as resul in Sinki, which is only used for `if (Insert())`. I leave the behaviour exactly as it is. The null return when ULpath.config is missing stays, and so does the Shift_JIS read. The Insert-then-print order in Sinki is unchanged. I do not take this chance to alter the null-return handling, because mixing a behaviour change into a rename pass would make review harder.

The same kind of cleanup applies in the sibling screens. In one screen, Exist_tokui checks the supplier master (仕入先), so it becomes Exist_shiiresaki and its call site is updated. The dialog local named ShiireJuchu shadows its own type, so it becomes wndShiireJuchu. Other files get similar treatment. A `bool ret` before ICValidatorBase.Validate is folded into the if. The repeated bl_first pattern in the tbItemNO1 through tbItemNO6 handlers is folded into direct IsSyouhizei calls. A DataTable called errTable that is not an error table becomes dt. Every rename must reach all its usages. In particular, any other caller of Exist_shiiresaki probably needs a project-wide search to confirm.

Since nothing is meant to change at runtime, a test here is really a regression check. In change mode, HenkoAndInsatsu must still call Update and then SeizoSiyoSyo, and in new mode it must do nothing after validation. Sinki must print only when Insert succeeds. The referenced image files must still open under getUlPath plus each path, and a missing config must give the same outcome as before. A clean build confirms that no renamed identifier was missed.